The deformable terrain setup is hard to read. In the maximum-bounds calculation the local variable called "size" holds the collider's center and "center" holds its size. TerrainData copies also carry casts that do nothing. I want the code tidied so it reads correctly, with behaviour unchanged.

In Initialize, the terrain data and its backup are copied with Instantiate and then cast "as TerrainData". Instantiate is given a TerrainData, so the generic overload probably already returns that type, and the cast is noise. The bounds block is worse. It stores _terrainCollider.bounds.center in a variable named size and bounds.size in one named center. It then sets center.y to _maxSizeY and size.y to the vertical midpoint, and passes (size, center) to the Bounds constructor. The result is correct only because the names are swapped in every use. Anyone editing it later could easily "fix" one use and break _maximumBounds.

I will swap the names so each variable holds what it says and the constructor reads new Bounds(center, size). The values passed stay identical, so this is purely readability. The same tidy-up applies elsewhere in the folder: redundant casts, and opaque names such as neg, mtT and culminatedMesh. A test should pin _maximumBounds so nothing changes. Its center should be the collider's x/z center with y at transform.position.y plus half of _maxSizeY. Its size should be the collider's x/z size with y equal to _maxSizeY.